When the mission chapter list is opened a second time, it keeps showing the clear counts from the first opening. It does not pick up missions the player has cleared since then. The list should show current progress every time it is shown.

Right now the method fills m_viewList once. It builds each ItemData with a count string from userChapter.GetClearCount and the chapter's mission total, and calls scrollView.Init inside that same branch. The enclosing condition probably checks whether the list is still empty. On later openings that branch is skipped, so the count strings stay as they were when first built, and the scroll view is not re-initialised either. The display goes stale even though gameObject.SetActive(true) runs every time.

I'll add an else branch that walks the existing entries and rebuilds each count string, using the entry's own chapterID rather than a loop index. That avoids depending on list order. I'll move scrollView.Init after both branches so the visible items redraw each time. I'm not clearing and rebuilding the whole list because that would allocate new items for no reason. If ItemData turns out to be a struct, the in-place edit would not stick, so I need to check that it is a class. A test should open the list, clear a mission, reopen it, and expect the new count.